The auto-update download code uses the aliases SysDir and SysPath for System.IO types even though System.IO is already imported, and a variable named urlFileName actually holds a URL path. This makes the update code harder to read. It should be cleaned up without changing behaviour.

The download class imports System.IO and also aliases System.IO.Directory as SysDir and System.IO.Path as SysPath. Cleanup calls SysDir.Delete on _downloadDestinationPath when UsesTemporaryDirs is set. The destination path is built with SysPath.Combine and SysPath.GetFileName. The aliases add nothing because the namespace is already in scope. I will drop them and call Directory and Path directly. That is safe only if nothing else in this file named Directory or Path shadows them, and the namespace Shared.Client.Logic.Components.AutoUpdate is worth a quick check for that. The local urlFileName holds Uri.LocalPath, which is the full path, not a file name. Renaming it to urlPath makes GetFileName(urlPath) read correctly.

This is part of a wider naming pass. The sibling base class also drops an unused SysDir alias and imports the Ui.Types namespace for ErrorMessage. UpdateClientResult renames startUpdateAction to StartUpdating, so its caller in the user-action code must follow. Behaviour must not change: the downloaded file should still land at destination plus the URL's file name, and the temporary directory should still be deleted only when UsesTemporaryDirs is set. A test should pin down the computed destination for a sample URL.